The picture-upload check in the client job tests looks for the rotating waiting box after exactly one boot frame. That makes it depend on when the frame runs rather than on what the loader does. I want it to confirm that choosing a picture asks for the waiting box exactly once and that the box is gone afterwards. Separately, the pinch test should first confirm that the point where the first finger lands, on the code input, actually hits the UI.

The test calls UploadFileUtil.LoadPicture, has AndroidDevice.Choose return a 40×30 PNG, runs one Player.Boot.Frame() and expects Shown<RotateWaitingBoxUIBehavior>(). Then it runs 0.3 seconds and checks the texture size and that the box is hidden. The single-frame check ties the assertion to timing: whether the box is visible right then probably depends on how fast the load finishes. A better approach is to register a handler for E_ShowRotateWaitingBox before the load and count how often it fires. That checks the request itself, not when it happens to be rendered. I will drop the extra frame and fold the count into the size assertion, expecting exactly one wait, so a missing request or a duplicate both fail. I must remove the handler after Run(0.3f) so it does not leak into later steps. The hidden-box check stays as it is.

In the touch test, the pinch starts at 640,360 while the code input sits under the first touch. I will assert that UICamera.Raycast at (590, 360) returns true before pinching, with a comment explaining it. That pins down that with two fingers down every touch counts even though the first begins on the input, and that the raycast really does land on UI there.